Queued (chained) animations sometimes fail to play, or play the wrong clip, when a clip's registered key differs from the clip's own name. The chain should replay exactly the entry that was queued. Separately, when a clip's alternate-animation callback returns a name that isn't registered, the current clip ends up replaced by nothing. It should keep the original clip instead.

When something is queued, the code looks the clip up in the `clips` dictionary by the caller's `name` and enqueues the clip object. Later, `UpdateQueuedAnimation` dequeues it and calls `PlayAnimationName(currentClip.name, ...)`. That relies on the clip's `name` field matching its dictionary key. If a clip is registered under a different key, or its `name` is empty or shared, the lookup misses and the chain breaks or resolves to another entry. I'll keep a parallel `Queue<string>` of keys, enqueue the name at the same moment the clip goes in, and dequeue it in step with the clip. Then playback goes through the key that was actually used. `ClearQueued` must clear both queues, or they drift out of step. I keep the clip queue rather than swapping it for keys only, because other code may still read it; that needs a look.

The alternate path calls `GetClip(alt)` whenever the callback returns a non-empty string. For an unknown name, `GetClip` probably returns null, and `newClip` becomes null. I'll also require `GetClip(alt)` to be non-null before swapping. Tests should cover: a chain where key and clip name differ, a `ClearQueued` then re-queue keeping both queues aligned, and an alternate returning an unregistered name so the original clip still plays.